During battles, pressing a non-letter key such as Space, Return, Escape, Tab or Shift is read as a letter: the game takes the first character of the key's name, so Space types an "S". This corrupts typed input in story mode and in every other mode's key handling. Only keys that really are letters A–Z should count as letter input; everything else should be ignored. Separately, the lame pop counts hold one fewer slot than the burn and diss counts, which probably breaks scoring when the last slot is used. All three should have the same size.

Every input branch in the battle update loop uses the same code. It walks every value of KeyCode, takes any key pressed this frame, and keeps it if its name matches "^[a-zA-Z]+$". It then stores the first character of the name in newInput. The comment next to that line says the letter count is exactly one, but the pattern does not enforce that. It accepts any name made only of letters. Many KeyCode names fit: Space, Return, Escape, Tab, Backspace, LeftShift, Home, End and others. Each of them gets cut down to its first letter, so pressing Space gives 'S' and pressing Return gives 'R'. That is the bug players see. Keys whose names contain digits, such as Alpha1, Keypad5, Mouse0 and the joystick buttons, already fail the pattern.

The smallest fix that makes the code match its comment is to anchor the pattern to exactly one letter, "^[a-zA-Z]$". The single-letter KeyCode names are exactly the letter keys, so the check then means "a letter key was pressed". Indexing [0] stays as it is and is now correct, because the string is one character long. I could instead compare the key against a range of KeyCode values, A through Z, which would also skip the regex. But every loop is written around ToString and the regex, and changing the pattern keeps all the copies alike with the least risk. The rule that the last pressed key in enum order wins stays the same. So does the casing of newInput, since KeyCode letter names are uppercase.

The same pattern appears in several branches: story mode, and what look like the per-player and alternate-mode loops further down. I need to change every occurrence, not only the story-mode one, or some modes keep turning Space into 'S'. I'll search the file for the old pattern so none is missed. I'll also fix the story-mode comment. It currently describes the old behavior ("first character of any pressed key whose name is letters only").

The second problem is in initialization. popBurnCounts and popDissCounts are created with length 8, but popLameCounts is created with length 7. The three arrays serve the same purpose for different score calls, so the code that fills them probably uses the same index range for all three. An index of 7 would then throw for the lame array only. I'm making it length 8 to match. I still need to check where popLameCounts is indexed, to confirm that 8 is the range it really uses and that no code depends on the shorter length.

For edge cases: modifier keys pressed together with a letter no longer replace that letter, because LeftShift and similar keys are now ignored. That is better than before, where a later match in enum order could overwrite the letter. Keys that produce no match leave newInput as it was, just as they do today. Non-English keyboards are unaffected, because KeyCode names do not change with layout.

A test should pin down four things. Pressing Space, Return, Escape or Shift must produce no letter input in any mode. Pressing A or Z must still produce 'A' or 'Z'. The story-mode and multiplayer branches must behave the same way. And a lame pop call at the highest index the burn and diss arrays accept must no longer fail.